The dispatch notification test leaves the home screen open when it ends. That screen's event manager keeps a polling timer running, so the timer outlives the test and can fire into whatever test runs next. It keeps running whether the test passes or fails an assertion. Every run of this test should finish with the home screen and its timer shut down, so later tests start clean.

Today the test sets the DSP notification settings with a one-second timer interval and opens home. It picks the dispatch, sets it to On Scene and checks the DSP_Status row. Then it resets Downloaded on activity 7003 and asserts that the next poll raises notification 1000. Nothing closes home afterward. The event manager that home owns is probably started with a repeating timer, and that timer keeps ticking after the test returns. It can poll the store or post notifications while unrelated tests run, which is a likely source of flaky cross-test behaviour.

I'll wrap the whole interaction in try/finally. The finally block finishes the current screen through host.Current.Finish(), which closes home and, with it, the event manager. It then calls host.Settle(TimeSpan.Zero) so the close is processed before the test exits. Using finally, not a trailing call after the last assert, matters because an assertion failure would otherwise skip the cleanup and leak the timer exactly when a run is already failing. I assume host.Current is still home at the end, which holds if the menu picks return to it. That needs a check. The assertions themselves stay as they are.